The JsonAnimationCurve serialization code is full of redundant explicit casts and a needless temporary copy of the keyframe array. This makes it harder to read than the rest of the JSON helpers, which are being tidied the same way. I want the casts and the extra local removed, with the output and behaviour left exactly as they are.

DefaultLinear and DefaultEase cast the AnimationCurve from AnimationCurve.Linear and AnimationCurve.EaseInOut to JsonAnimationCurve. The doc comment already says they are built through the implicit conversion, so these casts add nothing. In ToJsonObject, m_Value.keys goes into a local Keyframe[] before the loop. Each element is cast to JsonKeyframe and then to IJsonSerializable for JsonArray.Add, and the array is cast to JsonElement inside the JsonObject initializer. I drop the local and loop over m_Value.keys directly, which reads the property once for the loop as before. I keep only the JsonKeyframe conversion, because that one changes the type.

The risk is overload resolution. Removing the IJsonSerializable cast has to leave Add binding to the IJsonSerializable overload, which wraps via ToJsonObject and writes JsonNull for null. If JsonArray has another Add that takes JsonKeyframe or JsonElement more directly, the output could change, and that still needs a look. The "keys" entry likewise depends on JsonArray converting to JsonElement without help. A round-trip test should show that the default curves and an arbitrary curve serialize to the same "keys" array as before.